The computed name and address properties (FullName, DisplayName, DisplayAddress, PreAddress) go stale or stay empty. They show text only after something assigns them. Later edits to the name parts, the city, state or zip, or the previous address do not show. They should always reflect the current values.

Each of these properties keeps a backing field that only its setter fills. The setter ignores the assigned value and builds the text from the parts, for example lastName, firstName and middleName, or city, state and zip. The getter just returns that stored field. If nobody assigns FullName, DisplayName, DisplayAddress or PreAddress, they read as empty. If the parts change after the last assignment, they read as old text. I could make every part's setter also refresh the composite fields, but that spreads the logic across many setters and is easy to miss. I'd rather have each getter build the string from the current fields, with the same formats the setters already use.

The setters and backing fields stay as they are for now, so any binding or persistence that writes to them still works. Nothing raises a change notice when a part changes, so a bound UI may still need a refresh. That needs a look. A matching address type elsewhere gets the same getter treatment. A test should change a part, such as City or middleName, without touching the composite, and check that the composite reads the new value. It should also check a fresh object with the parts set and no assignment to the composite.